The menu script that shows objects checks the current object's name through a needless cast to UnityEngine.Object before comparing it to "garrage" and "backfromgarrage". This makes the checks harder to read. It should read as plain C#, as the related scripts are being tidied the same way, with no change in behaviour.

In menushowobject, two branches compare the object's name to "garrage" and "backfromgarrage". Both first cast `transform` to UnityEngine.Object before reading `.name`. The cast does nothing: `transform` is a Transform, and Transform already inherits `name` from UnityEngine.Object. So the cast is noise. Cleanup in the related scripts is in the same spirit. It drops redundant Object casts in mycamera and menugarrage, a duplicated `radar && radar` in carcontrol, and extra Vector3 and float casts elsewhere.

Member lookup on Transform finds UnityEngine.Object.name, so dropping the cast gives the same property and the same string comparison. The branch bodies stay as they are: the menucamera togarrage call, the child activation loop, loadparameters, and the carsettings lookup. There are no edge cases such as null handling, because only the member access changes. A test is hardly needed. At most, I would check that selecting "garrage" still moves to the garage and that "backfromgarrage" still restores `carindex` from PlayerPrefs "selectedcar".